The quick assessment form for an enrollment currently gets a flat list of the enrollment's registrations. It should instead be organised by assessment period: one entry per period of the enrollment's courses, in due-date order, each carrying that period's assessment rows for the enrollment's registrations. That way grades can be entered period by period, the way the course-level quick assessment already works.

Right now GetQuickAssessmentsFor(EnrollmentID) just returns Registration.App.GetByEnrollmentID(EnrollmentID).PagedData. That gives the form registrations, not the per-period assessment rows it needs. I want to return CourseJoinAssessmentPeriod.Full items with QuickAssessments filled in instead. I'll open one data context. I take the CourseIDs of the enrollment's tw_Registrations and run them through CourseJoinAssessmentPeriod.App.search_query. Several courses can share an assessment period, so I group by AssessmentPeriodID, keep the first row of each group, and order by AssessmentPeriodDue. The grouping happens after ToList, in memory. That avoids relying on the provider to translate a GroupBy/First.

For each period I join tw_RegistrationJoinAssessmentPeriods to tw_Registrations, filtering by this EnrollmentID and the period. I collect the row IDs and load them through RegistrationJoinAssessmentPeriod.App.search_query, so each row comes back in the same Full shape the form already uses elsewhere. This costs two queries per period. That should be fine for a single enrollment.

An enrollment with no registrations gives an empty list. A period with no rows for this enrollment gives an empty QuickAssessments. Callers of the old return type, probably the view and its action, need a look to make sure they handle the new shape. A test should check that a grade entered under the enrollment's period is saved on that registration's row for that period.